Several parts of the simulator's 16-bit word handling use the named constants `addr_nr`, `arg_nr` and `cond_nr` as shift counts, bit masks, bit indices and substring offsets. These names look like they refer to instruction fields, not to positions in a 16-bit word. So the carry from a rotate, the sign and condition bits, the adder's overflow check and the instruction/argument display all depend on those constants happening to have the right values. I want every bit operation to state the word positions it actually means, so that the flags and the display stay correct however the field constants are defined.

In the ALU routine, the rotate case takes the carry by masking the rotated word with 0x8000 and shifting right by `addr_nr`. The no-rotate-but-rb-set branch does the same. The condition-code block then uses `addr_nr` twice: once as the threshold `s2 > addr_nr` that decides whether new CVNZ bits are computed, and once as the shift that pulls the sign bit out of `ob`. The instruction display picks hex widths by comparing `arg` against `arg_nr`, and masks the low argument nibble with `irArg & addr_nr`. Elsewhere the same pattern shows up in the bit-serial adder (`z[addr_nr]`, `z[cond_nr]`, `1 << addr_nr`), in the register formatter's `Substring(arg_nr, 4)`, in the field extractor's `instr_pos > addr_nr`, and in a jump test `sAddr == addr_nr`.

The cause is that field-index constants are being reused as bit positions of a 16-bit word. What each site actually needs is fixed by the word format. Bit 15 is the sign and top bit, so shifting 0x8000 down to a single bit is a shift by 15. Bit 14 is the carry into the sign for the overflow test. 12 is the boundary between the top nibble and a 12-bit argument, and 12 is also the offset of the last nibble in a 16-character binary string. The lowest nibble mask is 0xf. If `addr_nr` is 15, the mask `irArg & addr_nr` equals 0xf only by coincidence. Any other value silently corrupts flags and display.

I could introduce new named constants for word width and sign bit. But the code already writes 0x8000, 0xfff, 0xff and 16 - rbcc as plain literals right next to these uses. Writing 15, 12, 14 and 0xf keeps each expression consistent with its neighbours, and it is obvious what each one means. So I replace the misused names with literals and do not rename or redefine the field constants themselves. Their legitimate uses elsewhere probably stay as they are, though that still needs a look.

I have to do this across all the sites together: the ALU, the two display routines, the adder, the register formatter, the field extractor and the jump test. If I fix only some, the flags computed in one place will disagree with those computed in another. For the threshold cases (`s2 > 15`, `instr_pos > 15`, `sAddr == 15`), I should double-check that 15 is the intended meaning: the highest operation code without flag updates, the last bit position, and the special jump selector. I believe it is, but these are comparisons, not shifts.

A test should pin down several things. Rotating a word whose result has bit 15 set must give carry 1, and a clear bit 15 must give carry 0. A result of 0x8000 must set N, and zero must set Z. Adding 0x7FFF and 1 in the bit-serial adder must set V. An instruction with `arg` of 12, and one with 4, must display a 3-digit and a 1-digit argument respectively. The register formatter must show the last nibble correctly.